Helpdesk notifications break in two ways. When a ticket's requester is a guest with no linked person record, the reopen and deadline-changed notifications fail instead of mailing the guest. Separately, the message or reason text in the plain-text mails runs into the surrounding text without proper line breaks. Guests should get these mails, and the text should read cleanly.

The recipient loop checks whether the recipient is the requester by calling Convert.ToInt32 on row["liHdTicketUserPersonId"]. For a guest requester that column is NULL, so the value is DBNull and Convert.ToInt32 throws. The notification aborts before the guest's mail goes out. Comparing against the column read with `as int?` turns DBNull into null. The int-to-int? comparison is then simply false and the loop carries on. I prefer this to an explicit DBNull check because it fits on the existing line. I'm assuming the column comes back boxed as an int; if it is some other numeric type, `as int?` would quietly give null, so I should confirm that. The deadline-changed notifier has the same comparison and needs the same fix.

The message and reason blocks use the resource strings BrBrMessageColonBr and BrBrReasonColonBrBrBr. Judging by their names, their line breaks after the placeholder are inconsistent. I'll switch to resources whose names say a parameter followed by two breaks. Those resources probably still need adding.

Tests should cover three things. A guest requester should get both the reopen mail and the deadline mail. The reopen mail should start with "Your request was opened again." The subscriber mail text should contain the reason or message after "\n\nReason:\n" or "\n\nMessage:\n".